The badge and widget-creation calls in the HD and SD info bars no longer match the APIs they call, so the project does not build cleanly. Named arguments to the image, text and popup-button factories use parameter names those methods do not declare. Badge state callbacks pick from a spread of state names (Minor, Product, Normal, Attention and more) when a badge should only be minor or major. I want the info bars to build against the current factory signatures and to report badge state as minor or major, the same way every other badge caller does.

Right now the HD info bar builds its frame with UIImage.Create using named arguments parent, nm and rect, and each label with UIText.Create using group, rect and text. The SD info bar passes its main-button factory to UIPopupButtons.Create as _ButtonInstantiator. None of these match the parameter names the factories declare. UIPopupButtons.Create, for example, takes _Group, _ID, _CreateMainButtonDelegate and so on. Named arguments must match exactly, so each call fails to resolve. The SD store badge also returns UIBadge.StateType.Minor or Product. Across the other badge callers the state names vary widely: Major, Normal, Attention, DarkRedVariant, Highlighted, Connected, MinorNumber, Number. The meaning underneath is always just "minor" or "not minor".

The fix is to use the declared parameter names at each call: _Group, _ID, _Rect and _Style for UIImage.Create; _Group, _ID, _Rect, _Text and _Style for UIText.Create; _CreateMainButtonDelegate for the popup buttons. Switching to positional arguments would also compile, but the named form keeps these long calls readable and catches any later reordering. For badges I use UIBadge.StateType.MINOR when IsMinorBadge() is true and MAJOR otherwise. That keeps the existing condition and maps the minor branch, formerly Minor, to MINOR and the non-minor branch, formerly Product, to MAJOR, which is what every other badge caller is moving to. UIPopupButtons.Create is getting a null default for _ButtonShowTypes, probably so that calls like the SD one can leave it out. I still need to check how a null map is handled inside Create.

Beyond compiling, a test should pin down the badge mapping: a minor store badge reports MINOR, and anything else reports MAJOR. It should also check that the HD frame still comes out at the full Width by Height with FRAME_OPACITY alpha, and that labels still read their initial text into PrevVal.